The Azure SQL Server test for switching databases only checks server, user and catalog. It does not show that a password containing a semicolon survives when the connection string is rebuilt. It should confirm the password comes back intact, so credentials with special characters keep working.

Right now SqlServerOnAzureSwitchesDatabaseThroughTheConnectionString builds an MsSqlProvider with a plain password "p" and opens nothing, because OpenOverride is stubbed. It then calls ChangeDatabase with a name containing a double quote. It parses BuildConnectionString through SqlConnectionStringBuilder and compares DataSource, UserID and InitialCatalog. The quoted database name is already covered. The password is never checked, so a value that breaks connection-string parsing would go unnoticed.

I change the password to "p;w", since a semicolon is the separator between keywords and the most likely character to be mangled if escaping is done by hand. I add builder.Password to the tuple being asserted. Reading the value back through SqlConnectionStringBuilder tests the round trip itself rather than matching a raw string. If the test fails, the code that builds the connection string probably needs a look, but this test-only change doesn't touch it.